The store screen uses a private boolean called onTimeclick to stop a second purchase request while one is already pending. The name suggests a one-time click or timing check, so anyone reading the purchase handlers has to trace every use to learn that it really means "a purchase is in progress". The field should get a name that says what it tracks. Behaviour must stay exactly the same: the flag is still set when a buy button starts a purchase and cleared when the purchase succeeds or fails.

Today onTimeclick is set to false in Start and again at the top of both purchaseSucceededEvent and purchaseFailedEvent. In the touch handling, each of the three buy buttons (Buy1, Buy2, Buy3) starts GoogleIAB.purchaseProduct only when its screen rect contains the touch position, onTimeclick is false and the button is active in the hierarchy. Right after the call, the flag is set to true. So the flag is a guard against repeated purchase calls while the billing flow is open, and nothing in its name says so. The mgamesclicked field next to it shows how "clicked" names are used elsewhere in this class, which makes onTimeclick easy to misread as a click-tracking flag.

I'm renaming it to purchasing. It reads naturally in the conditions ("purchasing == false") and in the handlers that reset it. Another option is to keep the old name and add a comment. But the field is used in ten places, and a comment only helps at the declaration. The name helps at every use. I'm also not restructuring the three near-identical buy blocks into a helper here. That would mix a behavioural-risk change into what should be a pure rename.

Every reference has to change together: the declaration, the reset in Start, the resets in both purchase callbacks, and the check and set in each of the three buy branches. The field is private, so I expect no other file to refer to it. A quick search of the project for onTimeclick is still worth doing in case something reaches it by name, for example through reflection or a serialized reference. Serialization is probably not a concern, because the field is private and not marked for serialization.

The logic must not change. The guard is still checked before the button-rect test is acted on. It is still set after purchaseProduct is called, and it is still cleared in both the success and failure callbacks. A test, or a manual check on device, should confirm three things. First, tapping a buy button once starts exactly one purchase. Second, a second tap on any buy button while that purchase is pending does nothing. Third, after either a successful or a failed purchase, the buttons respond again.